The wall-scaling code in CreadorMuros stores values in single-use temporaries: the segment length goes into magnitud_distancia_puntos, and the fixed height goes into var_escala_new_y. This adds noise without adding meaning. Simplify it so the scaling reads directly, with wall length and height behaving exactly as now.

Right now the code takes the magnitude of vector_distancia_puntos into a local. It copies the wall's localScale, sets z to that local, and writes it back. Then it puts the literal 3 into var_escala_new_y, re-reads localScale, sets y, and writes it back again. Neither local is used anywhere else, so each can be replaced by its expression inline. The existing comments already say what the numbers mean: z must match the segment because the prefab is one unit deep, and height is fixed at 3. That makes the extra names redundant.

I'm keeping the two read-modify-write steps and the comments as they are. The change is only meant to drop the temporaries, not to merge the z and y assignments, and keeping them separate lets the comments stay attached to their steps. Behaviour shouldn't change. The magnitude is computed once either way. A quick check is that a segment of a given length still gives a wall with z scale equal to that length and y scale 3.